Two small HUD bugs need fixing. The countdown timer can go below zero on the last frame, so the displayed time briefly shows a negative value before game over. Also, the passenger mood needle is clamped using the wrong panel's width, so it can overshoot or stop short of its own panel.

Right now the timer does `timeLeft -= Time.deltaTime`, then calls `zamanGoster()` before checking `timeLeft <= 0`. On the frame where time runs out, the subtraction overshoots, and the display renders a negative remainder. Clamping with `Mathf.Max(..., 0)` before display keeps the readout at zero. The existing `<= 0` check still fires because the value lands exactly on 0. I prefer this to reordering the check, since the display then stays correct whatever order the calls are in.

The mood needle offset is `yolcuMutlulukSeviyesi * 10`. It is clamped against `rectW`, which is probably the width of a different HUD element, not the mood panel. I switch the bounds to `rectWMutluluk`. That field has to exist and be set from the mood panel's RectTransform wherever `rectW` is set, and that setup still needs a look. A test should confirm the needle stays 10 units inside both edges at extreme mood values, and that the timer never shows a negative value.